The FTIR practice laboratory check stage, and the cleanup-step helper nested inside it, use position, angle and rotation state that is never declared, so the project cannot build. The stage should compile again and keep its existing animation and cleanup behaviour.

SubstageFTIRPracticeLaboratoryCheck is a partial MonoBehaviour, and its nested private partial class ExperimentResidueCleanupObjectInfo is documented as holding one tool's original position, its target object and its reserved slot position. The members that hold the current object's origin position and angle, its working position, the sample object's angle and its rotation are probably used in other parts of these partial classes but declared nowhere, and the same goes for the helper's origin and target positions. That is what breaks the build. I will declare them once, as private Vector3 and Quaternion fields: the stage-level ones at the top of the outer class and the per-tool ones inside the nested class, so each cleanup entry keeps its own positions.

I still need to check that no other part of either partial class already declares these names, because a second declaration would be a new compile error. Sibling stages (the general, AAS, safety-kit, glassware and chemicals checks) probably need the same fix, each with only the fields it actually uses. For testing, the build should succeed first. Then the cleanup step should move each tool from its original position to its reserved slot and back without mixing up positions between tools.